Adding an IO configuration to a document from the documents form does not work end to end. From AddDocumentOIButton, a user should be able to choose a remote host (for example a WebDAV host), browse its folder tree, pick a folder and confirm. The result should be one active IO configuration for that document, pointing at that host and folder, with no errors. Today this flow does not reliably save such a record, so documents cannot be wired to remote folders.

The buttons that open child dialogs pass an open mode that looks reversed. The button that opens AODXRemoteHostDialog passes the AODXRemoteHosts record in OpenMode.View. Browsing and picking a folder there writes back into the caller, so it probably needs Edit. The other form opens AODXDocumentVersions and AODXDocumentIOConfiguration with OpenMode.Edit on the current record. These look like pop-up dialogs that build their own result, not editors of the passed record, so View is probably the intended mode. I will flip all three rather than add mode checks inside the dialogs. The dialogs already take their mode from Args, so fixing the callers keeps the change small. I still need to check that nothing else relies on the Edit behaviour of the versions dialog.

The regression test should run the real flow against a live WebDAV host. It creates a remote host "DAV" with a stored password and makes a uniquely named folder, so repeat runs do not clash. It inserts an outbound CSV document "ORDERS", then drives the dialog through Client.Wait: set the host, select the root node plus the folder in NavigationTree, and click OK. Client.Wait is reset in a finally block so a failure does not leak into other tests. The test asserts no errors and exactly one IO configuration row with the right key and host and Active set to Yes. It checks that FolderLocation contains the folder name rather than equals it, because the exact path format depends on the host root.